Several places measure the gap between two DateTime values in a roundabout way. They wrap each value's Ticks in a TimeSpan, subtract, and take Duration(). There is also an unused local that reads the product version. The code is noisy and harder to read than it needs to be. It should be simplified without changing behaviour, including the notification-time comparison.

In the notification check, the code parses the stored latest_noti string into latest_noti_date_time and fetches latest_notify_time from Osc_api_handler_inst.GetNotificationTime(). It then builds two TimeSpans from their Ticks, subtracts them and calls Duration(). Subtracting two DateTimes directly already gives a TimeSpan of the same tick difference, so the wrappers add nothing. Duration() keeps the result absolute, which the existing comment depends on: a stored time either earlier or later than the server's still counts as a change. I'll keep Duration() and the one-second threshold unchanged. The same pattern appears in the face-animation and resize-interval timing code, so I'm changing it the same way there, reversing the operand order where that reads more naturally; the absolute value makes order irrelevant. The product_version local in the FormWer setup is never read, so it goes.

Separately, the issue-report visibility branch assigns the getter's result inside a block that only runs when that getter returned false. Writing false directly says what it means. One nuance: DateTime subtraction ignores Kind, exactly as the Ticks approach did, so timezone behaviour is untouched. A test should pin down that times equal to each other, or less than one second apart in either direction, produce no prompt, and that a difference of one second or more in either direction does.